The helper that runs an external process and returns its exit code, stdout and stderr can hang until the timeout, or return incomplete results, when the child writes a lot of output or waits on stdin. It should finish reliably and capture all output.

Right now the method starts the process with stdout, stderr and stdin all redirected, then calls WaitForExit(timeout), and only then reads StandardOutput and StandardError synchronously with ReadToEnd. If the child fills an OS pipe buffer, it blocks on write while we block in WaitForExit, so we sit out the whole timeout. Stdin is redirected but never closed, so a child that reads input waits forever. Reading stdout then stderr one after the other can also deadlock, because stderr may fill while we drain stdout.

Once Process.Start returns a non-null process, I'll close StandardInput and begin ReadToEndAsync on both streams, then wait, and take the results from the tasks. The synchronous ReadToEnd stays as a fallback when a task is null. A test should cover a child writing large amounts to both streams, and one that reads stdin, and check each returns quickly with complete output.